The test project has no shared place for driving the editor's main window. The communication-window tests keep their own copy of a window driver, and the login tests repeat the same plumbing by hand: an STA thread, finding the login window, reflecting into private fields, and ignoring windows that other tests left open. Each new test of the main window would copy it again, and the copies already drift apart. The window-driving helpers should live in one place that every test touching MainForm or a WinForms form can use, so that new tests, such as ones for parameter reading, can be added without repeating this code.

In this test file, an EditorWindow class sits above the communication-window tests. It starts MainForm on its own background STA thread and logs in through LoginFormForm by setting the private _user text box through reflection and clicking OK. It then waits until MainForm.PuehyDevice is set, because the device thread invokes the window and closing it earlier ends the process. It also has Field, Get, Press and Find helpers, and a Close that sets Zamknij, clears LoginTimerState and exits the thread. Its comment says it runs the window "as EditorLoginTests runs it". EditorLoginTests itself keeps its own Field, a static "others" array, FindLogin and LogIn, and builds its STA thread inline.

I want one shared file in the test project to hold the window driver, next to a small static helper for STA threads. StartSta covers the thread plumbing that both EditorWindow and ad hoc tests repeat. RunSta adds a join timeout and rethrows the body's exception, and RunInForm builds a bare form with a menu panel and a main panel. EditorWindow moves there almost unchanged, except that it starts its thread through StartSta. It also gains an Opened<T> lookup that does not wait, and Find takes a wait length, which the login test needs for its shorter polls. Since the class moves out, this file has to drop it. With it goes the System.Reflection import, which only that class used here. System.Linq stays for now and still needs a check against the remaining tests. The other option is to make EditorWindow public or static in place. That would leave the helpers tied to one test file and keep the EditorLoginTests duplication alive.

One edge case is the "before" snapshot. It is taken when the EditorWindow is constructed, so login windows left over from earlier tests are still ignored. That matches what the login test's "others" array did, and the login test can now use Opened<LoginFormForm> for its LoggedOut check. The wait for PuehyDevice in LogIn must stay, or the process can end when a test closes the window early. The login test also gains that wait, because it now logs in through EditorWindow.

No behaviour of the product changes. The tests that pin this down are the existing ones: the communication-window tests and LogoutAndAutomaticLogoutBringTheLoginBack should still pass with the shared driver. The new parameter-reading tests should be able to open the window through it too.